The member-forces API has a few endpoints that misbehave instead of reporting errors. If loading all member forces fails, the caller gets an empty list, so it looks as if there are no forces. If a physical element id does not exist, the request crashes instead of returning 404. The endpoints that take a project id also resolve forces through the first matching element rather than through the project id they were given. All of these should report failures honestly and act on the requested project.

In the member-forces controller, the catch block of the get-all endpoint logs the exception and then returns `new List<MemberForceInfo>()`. A real failure is hidden as "no data". I'll keep the `LogError` call and rethrow, so the framework reports a server error. The by-physical-id endpoint passes the result of `DataService.GetByIdAsync<PhysicalElementInfo>` straight on to `physicalElement.ProjectId`. An unknown id therefore probably ends in a null dereference, which the surrounding try turns into something misleading. Checking for null and returning `NotFound()` before touching it is the right answer for a missing resource.

Two endpoints already receive `projectId` as a route value, yet they call `LoadOrGetFromCache(physicalList[0].ProjectId)`. If the filtered list is empty, the index throws. Using the elements' own project id is also roundabout when the caller already named the project. Passing `projectId` directly fixes both problems. An empty list then flows through to `MemberForceIndex.Calculate` or the `Where` filter, and I'll need to check that `Calculate` copes with it. Tests should cover a 404 for an unknown physical id, and an empty or absent group returning an empty result instead of failing.